The driver form's save path and its screen-layout routine carry a lot of leftover noise. Variables are declared with throwaway default values and assigned on the next line. Integer screen dimensions are cast to int even though they already are ints. Locals are reset to zero just before the method returns. None of this changes behaviour, but it makes the layout arithmetic and the stop-number handling harder to read and review. The wanted result is the same behaviour in every case, written as plainly as possible so later layout changes are easier to make safely.

In the save routine, `intStopOnRun` is declared and set to 0, and then immediately overwritten by `CommonFunctions.GetStopRun()`. The comment says the stop number is read once per save, and the separate declaration adds nothing to that. I can fold the call into the declaration. Nothing reads the variable between the two statements, so the value every record sees stays the same.

In the layout method, the landscape and portrait branches compute scale factors with expressions like `(int)Screen.PrimaryScreen.Bounds.Width / 320`. `Bounds.Width` and `Bounds.Height` are already int, so the cast does nothing. The division is still integer division, which is what the comments describe: 640x480 gives 2 and 2, and 480x640 gives factors of 2. I considered moving the cast outside a floating division to make the intent explicit. That would only add noise, because the existing integer-division result is exactly what is wanted. So I will simply drop the cast and leave the truncation as it is.

The square branch declares `fltWidth` and `fltHeight` as 0F and then assigns them from the 240F divisions. I can declare them at the point of assignment, because they are only used inside that else block. The resets at the end, `fltWidth = fltHeight = 0` and `intWidth = intHeight = 0`, are pointless: these are locals that go out of scope as the method returns. I'll remove them. `intWidth` and `intHeight` are still declared earlier in the method and shared by the first two branches, so I'll leave that declaration alone.

This is purely a readability change, so any test should confirm the output is unchanged. For representative sizes like 640x480, 480x640 and 480x480, the test should check the computed panel sizes: 640x420, a height of 586 for portrait, and 480x426 respectively. It should also check that the signature location matches the current values. For the save path, records from one save should all share the single stop number read at the start.